The GPS result action (GCore_Action_GPSResult) cannot yet be converted to or from the native PLC action representation, unlike the other action classes that are getting this support. As things stand, a GPS result with its time, longitude, latitude and speed cannot be sent through the native layer, and one that comes back cannot be turned into a managed object. Both directions should work, so GPS results can make the round trip like other actions.

Right now the GPS result class only holds its four values (time, longitude, latitude, speed) behind properties such as aSpeed backed by mSpeed. It has no way to become a native ElleviaPLC.CElleviaAction, and no way to be built from one. The sibling action classes (the LPS position data and face recognition results) are being given the same pair of conversions, so I follow their pattern. I override ToNativeAction so it creates the native action through Module1.CreateNativeAction, and only when that returns non-null does it set each value as a named parameter. I add a static FromNativeAction that first checks the action code with Module1.IsAction against ac_GPSResult and returns null for any other action, so a caller can try several decoders in turn.

When decoding, all four fields go into non-nullable constructor arguments. The getters return nullables, so I use GetValueOrDefault, and a missing parameter becomes the default value instead of an error. The speed is read with GetInt32. I should check that this matches the type of aSpeed. After constructing the object I copy the generic properties with GetPropertiesFromNativeAction, as the other classes do. A test should round-trip a populated GPS result through both methods and compare the fields. It should also check that a native action of another code decodes to null.